Loading a save file hands the file to the deserializer with no limit on what it may contain. Whatever types the file names get created, even ones that have nothing to do with saves. A damaged or swapped save can therefore build arbitrary objects before the game ever looks at the data. Loading should accept only what a save legitimately holds: the game's own classes and enums, plus the strings, numbers, arrays and generic lists and dictionaries around them. Any other type should make the load fail with a serialization error before that type is constructed.

Both `loadData_obj` overloads open the file, create a plain `BinaryFormatter` and call `Deserialize`. That formatter resolves and instantiates every type named in the stream. The only place to step in before an object exists is type resolution. So I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name and throws a `SerializationException` unless the type passes a whitelist. Filtering the returned object afterwards is too late, because by then it has already been built.

The whitelist accepts the following. Any type from the assembly that holds `GS_FileMng`. Primitives, enums and `string`. Arrays, judged by their element type, and checked recursively. Generic types only when their namespace is `System.Collections.Generic` and every type argument passes as well. That generic rule matters for dictionaries, which also serialize their comparer, and probably `KeyValuePair` too. Both live in that namespace with allowed arguments, so they get through. I resolve names with `Type.GetType(..., true)`, so an unknown type throws as well. Types like `DateTime` or `Nullable<>` would now be refused. I should check that no current save class holds such fields. The `All` call needs `System.Linq` in scope, which I still need to confirm in this file.

Both load overloads need the binder assigned, or one path stays open. A test should pin this down. It writes a save containing a type outside the list, such as a `StringBuilder`. It then checks that `loadData_obj` with an explicit directory throws `SerializationException`. The existing round trip, where normal saves load and play resumes, must keep passing.